The AjaxRequest code behind the appointment scheduler still imports the Core and Domain namespaces under the old Cylaza.Sysatro.CAS name. Those libraries now declare Cylaza.Mediware.CAS.Core and Cylaza.Mediware.CAS.Domain, so this file no longer resolves the types it uses. The page should build against the renamed namespaces. Its culture references in the date handling should also be written so they cannot become ambiguous. The slot logic must behave exactly as before: the grace-period checks, the new and edit event flags, and the cancel window.

This part of AjaxRequest builds the appointment slot grid. For each slot it joins a date from DateTime_Start, shifted by vn_days, with a time such as sDtfrom or the block's AB_AppTo. It parses the result with Date.TryParseExact using "dd/MM/yyyy HH:mm:ss" and DateTimeStyles.AdjustToUniversal, then compares it to Date.Now.AddDays(nGracePeriod). That comparison decides whether the slot gets " NewEvent" or " EditEvent" appended to sapp_title. In the cancel path it adds SlotDuation minutes first and compares strictly greater. The logic is fine. What breaks is the file's references.

The file imports Cylaza.Sysatro.CAS.Core and Cylaza.Sysatro.CAS.Domain. The libraries now live under Cylaza.Mediware.CAS. The new criteria class is declared in Cylaza.Mediware.CAS.Core, and the doctor and block BLLs are declared in Cylaza.Mediware.CAS.Domain. Those old imports probably no longer point at anything, so every BLL and DTO reference in this file fails to resolve. The fix is to point both imports at the Mediware names. A global alias or a compatibility namespace would only keep the stale name alive.

While I am in here I also want to deal with the partially qualified Globalization.CultureInfo.InvariantCulture calls. That form depends on System being a project-level import, with Globalization then found as a child namespace. Importing the Mediware namespaces brings in more names. If any of them, or anything else in scope, exposes something called Globalization, the partial name probably becomes ambiguous or binds to the wrong thing. Writing System.Globalization.CultureInfo.InvariantCulture removes that dependency.

The file already imports System.Globalization, so a bare CultureInfo would also work here, and most of the line already uses it. I still prefer the fully qualified form, because the other files of the AjaxRequest partial class are moving to System.Globalization too, in both the holiday and blocking loops and the new summary helper. Using one spelling across the partial class avoids relying on which file happens to carry which import. I will leave the existing bare CultureInfo arguments alone, since they resolve through the explicit import.

This is not a behaviour change, and I need to be careful it stays that way. The format strings, the AdjustToUniversal style and the comparison operators must stay exactly as they are. That means >= 0 for new and edit events, and > 0 after AddDays(vn_days) in the cancel branch. InvariantCulture resolves to the same object either way, so the parsed dates are unchanged. The other spots that use the partial form still need a look; the grep should cover the whole partial class and any shared helpers.

For verification, the first check is simply that the project compiles with the Mediware imports and without a Sysatro reference left anywhere. Beyond that, a test should render slots for a fixed date with a known nGracePeriod. It should check that a slot just before the grace boundary stays without NewEvent and one at or after it gains NewEvent, with the same split for EditEvent on unarrived appointments. For the cancel path it should check a block whose end time plus slot duration lands exactly on the boundary, since that comparison is strict. Running these under a non-invariant thread culture would confirm the parsing does not depend on the server locale.